Several calculation classes read their tuning constants through Constant.GetConstant with hard-coded fallback values. The fields are all float, but many fallbacks are written as double literals. So the fallback path is typed differently from the fields it fills, and it may break whenever a constant is missing from the store. The same classes also open a ProteusEntities context to load the Frequency list and never release it, which holds database resources for as long as these objects live. Constants should always yield usable float values, and the contexts should be released once the frequencies are read.

Right now every one of these fields is declared float and assigned as (float)Constant.GetConstant(name, fallback). The fallbacks are inconsistent. Some are float literals like 20f, 60f or 3600f. Others are doubles: some have no suffix, such as 0.1, 0.61 and 1E-1, and some have a d or D suffix, such as 0.026d and 900D. This affects the general constants like QPerA, BrandBronSterkte, K1Ontsteking and doorstroomcoeff. It also affects the Leiding factors sngCFactor1, sngCFactor2, rdlb, mgg, sngIFactor1 and sngIFactor2, and the TTC, TVC and TPEC values BrandNihilT, PDomino and VrijePlasDikte.

I still need to look at GetConstant's signature. The most likely problem is that it returns object and hands back the boxed fallback when a constant is not in the store. In that case, a (float) cast on a boxed double does not convert the value; it fails at runtime. That would confine the failure to constants that lack a stored value, and only to the double-literal defaults. If GetConstant instead has numeric overloads, mixing literal types still picks different overloads for fields that are meant to be treated alike. Either way, writing every fallback as a float literal makes the default the same type as the field it feeds. The values stay the same. QPerA's long decimal simply rounds to float precision, which the field would have done anyway. I am not touching GetConstant itself, because other callers may depend on its current behaviour and the fix belongs at the call sites. The int constant endOfTZVSimulationInSeconds already uses an int fallback with an int cast, so it stays as it is.

The second problem sits in the five frequency-loading methods. Each one creates a new ProteusEntities, calls entities.Frequency.ToList(), and never disposes the context. ToList fully materialises the list, so the loop that follows no longer needs the context. I will call entities.Dispose() right after ToList, so the connection is released before the loop over frequencies starts. A using block would also release the context if ToList throws, and the code structure invites one. The explicit call keeps each method's shape unchanged. Whichever form I use, the context must not be used after that point. I need to confirm that the loops only read scalar properties of Frequency. If they touch lazy-loaded navigation properties, disposing early would make those reads fail, and that would have to be handled first.

There are a few edge cases. A constant present in the store has to come back as a type the (float) cast accepts, and I should check how GetConstant boxes stored values. Fallbacks that were already float, like TIGroteVolumina or the reaction times trmin and trmed, stay as they are. The TPEC bnihilt value, which already has an f suffix, is also already fine.

No other files should need to change, but I will search for other GetConstant calls elsewhere whose fallback type does not match the cast target, since they would have the same weakness.

A test should run with an empty or missing constant store and construct each affected class. It should check that every float field is set to its listed default, for example PDomino at 0.01 and sngIFactor2 at 5.56, without an exception. A second test should check that the frequency-loading methods still fill their arrays the same way after the context is disposed. Ideally it should also confirm that no context stays open afterwards.